The bundling items stock ledger report loader in MixReport lacks a method-local counter that the other MixReport loaders are each getting. It should declare one the same way, so all report loaders follow one pattern and can be maintained together.

Today loadBundlingItemsStockLedgerbundle_15062024 opens straight into its refresh/abort handling. When Refresh is ticked and a load has already started, the call raises gh.reportAbort instead of loading. The other MixReport loaders are each getting a Long counter declared at the top, with names such as RowCounter, srno, tmpcnt and rowscount. Some also get local aliases to AppGlobals services or a CompanyDateTypeAD constant. This method needs only the counter, which I name Comp_TempEnterCnt. The name is probably meant to sit beside the tmpentercnt-style state that the refresh logic touches.

I declare it as a plain procedure-level Long. Procedure scope means it starts at zero on every call and cannot carry over from an aborted or earlier load. Whether later code uses it for row counting still needs a look. The declaration alone leaves behaviour unchanged, so a check only needs to confirm that the report still loads, aborts and refreshes as before.